The .NET wrapper for the Profile Edge tool in the Go SDK tools namespace cannot reach the native GoSdk32 library for its settings. Minimum depth, edge angle, nominal radius, surface offset and width, maximum void width, edge type and the optional region (enable flag and region object) can't be read or changed from managed code. The tool's native type handle is not available to the wrapper either. We need the managed class wired to the native library so every one of these settings works from C#, in the same way the other tool wrappers in this namespace are being wired up.

The managed GoProfileEdge class already has code in its partial class, including property accessors; the hunk context ends inside a "set" block. What it does not have is the native side: there are no extern entry points into GoSdk32 for the edge tool's getters and setters, and no static handle for its native type. Whatever those accessors call has nothing to bind to, so the wrapper is unusable. The same gap exists for several sibling tool classes, including GoProfileRegion, GoProfileFeature, GoSurfaceFeature, GoPointSetRegion, GoProfileLineFittingRegion, GoExtParam and GoExtParams. They all get the same treatment.

I'll put the bindings in a second partial declaration of GoProfileEdge at the end of the file. It gets its own namespace block with the usings the P/Invoke code needs: System, InteropServices, Valmerex.Zen and Zen.Utils.Internal. That keeps the interop surface apart from the hand-written property code and matches the layout of the sibling classes, so the bindings can be regenerated or reviewed as one block. Each import uses DllImport against "GoSdk32" with Cdecl and ExactSpelling, because the native exports are plain C symbols with no A/W suffix lookup. I declare them internal static extern so only the wrapper uses them.

The signatures have to follow the native ABI exactly. Every getter and setter takes the object handle as IntPtr. Double-valued settings return or take double. Setters return int, which is the native status code the accessors should check. The kBool result of GoProfileEdge_RegionEnabled comes back as byte, not bool, to avoid marshalling surprises. GoProfileEdge_EnableRegion takes an int flag. GoProfileEdge_Type and GoProfileEdge_SetType carry the edge type as an int, so the property layer probably casts it to its enum; that cast still needs a look. GoProfileEdge_Region returns an IntPtr, which the wrapper should turn into a region object. The type handle is the static field xxGoProfileEdge_type, a void** read through Module1.Export("xxGoProfileEdge_type"). That is the same pattern most siblings use, though GoExtParams wraps its handle in Zen.KPointer instead.

One edge case is the static initializer. If the export lookup fails, the type initializer for the whole class fails, not just one property. I also need to confirm the hand-written accessors use these exact names and argument types, since the compiler will catch a missing method but not a wrong parameter width. That matters for the bool-as-byte result and the int flags.

A test should load the assembly against GoSdk32 and check that every declared entry point resolves, for example by prelinking each method. It should confirm the type handle is non-null. Then, on a GoProfileEdge created through the SDK, it should round-trip each double setting, toggle the region and read back the enabled state, set and read the type, and check that setters report success.